The radial layout's sector assignment accumulates each item's required child width in a field with an opaque name, `aWsk`. The doc comment refers to that same cryptic name. Anyone reading or debugging how angles are distributed has to work out what the field holds before they can follow the algorithm. The field should have a name that says it is the total width a subtree needs, and the doc comment should use that name. Layout behaviour must not change: every computed angle and sector stays exactly as it is today.

In `AssignSectors`, the bottom-up pass walks the layers from the outermost inward. For each item it sets `neededAngle` from `itemWidth / radius`. If `aWsk` is positive, it widens `usedSectorAngle` and `neededAngle` using `aWsk / nextRadius`. Under sector distance, when `CWsa()` holds, it first adds an `extraWidth` to `aWsk`. Finally each item adds `radius * neededAngle` into its parent's `aWsk`. The top-down pass then reads `parent.aWsk` in two places: once to get `requiredAngle`, and once to seed `remainingWidth` before it hands out angle to the sorted children. So `aWsk` is the summed arc width the children of an item need, including the sector-distance padding. The inline comment already says "the parent's required child width". The name itself says nothing, and that is the only problem here.

I'm renaming it to `subtreeWidth`, which matches what the field holds. I'm keeping it as a plain field rename rather than wrapping it in a property or recomputing it on demand. The algorithm depends on in-place accumulation across passes, and any restructuring would risk changing the results. `CWsa()` is just as unclear, but it is a separate member with its own callers. I'm leaving it for now rather than guessing what it means inside this same change.

The field is declared on `W3.RadialItem`, which lives elsewhere, so the declaration there has to be renamed too. There are probably other users as well: code that resets the value to zero before a layout run, serialization, debug dumps, or other layout passes. I need a project-wide search for `aWsk`, including string-based references like reflection or property names in logs. A missed reference will either fail to compile or, if it is string-based, fail silently. The doc comment on `AssignSectors` also gets updated so it names `subtreeWidth`.

Behaviour has to stay identical. The accumulation order, the `> 0.0d` guard, and the `+= extraWidth` happening before the angle computation all stay as they are. The existing radial layout tests should keep passing unchanged. The useful thing to pin down is a golden comparison: lay out a small tree with sector distance both on and off, with at least one parent whose children exceed its sector. Then assert that `usedSectorAngle`, `neededAngle` and the child angles match the values from before the rename.